The dimension trace utility's item view code does not line up with the rest of the project: it uses resource-type and database-source names that the view model code elsewhere no longer uses. The item tree should use the same names as that code, so it builds and the item view and its Id sorting behave as intended.

Right now DisplayItems sets CurrentResourceType to ResourceType.MD and sorts by Id only when DatabaseSource equals DatabaseSource.File. Other parts of the view model are moving to a single naming: ResourceType.Item for the item tree, plus Tsx, Excel and Sage for database sources. They save tree state, load state and select-all based on ResourceType.Item. If this file keeps MD, those checks would never match the item tree, or the code would not compile at all, depending on what the enums now define. That needs a check. I'll use ResourceType.Item and DatabaseSource.Tsx, the names the sibling code already uses. Keeping old aliases in the enums would only hide the drift.

The using for renlaVio.Bridge.Core.BLL is probably stale. I'll drop it and confirm nothing in the file still needs it. The comment about a "file source" does not describe the Tsx branch, which the other view model code treats as a Dimensions3 database, so it should not stay as is. The remaining files need the same renames so every comparison agrees. A test should check that after DisplayItems, CurrentResourceType is Item. It should also check that a Tsx source gets items ordered by Id, while any other source keeps cache order.